When two CPU traffic cars bump into each other, the game treats it as a player crash and the race ends. Only a collision that involves the player's own car should end the run. If two traffic cars touch, they should stop and the race should go on.

Right now `CrashedByPlayer` runs on the other car in a collision. It marks that car as not alive, picks a crash animation, and then calls `GameManager.instance.PlayerCrash()` every time. The doc comment even says it reports the crash whether or not this car is a CPU. So when one traffic car hits another, the hit car reports a player crash and the game state leaves Playing. That is the bug. I'll keep the car's own crash handling as it is, so it still stops and animates. The only change is that `PlayerCrash()` gets called just when `isCPU` is false. I'll also rewrite the comment to match. The caller probably still needs a look, since it may report its own crash through some other path.

The test should place two traffic cars well ahead of the player on top of each other and wait a short time. It should then check that the game state is still `GameState.Playing` and that the hit car's `playerSpeed` is 0.